The bg_image script builds its "BEST RUN" label through Boo's runtime helpers. That ties it to the Boo.Lang runtime assembly for nothing more than joining strings. The dependency should go, while the label text and formatting, such as "BEST RUN : 12.3YD.", stay the same.

The best-run label in bg_image is built with two nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. They join "BEST RUN : ", b_miles.ToString("F1") and "YD.". All three operands are already strings, so the Boo helper adds nothing that plain C# concatenation doesn't give. Yet it forces a using directive and a reference to the Boo runtime assembly. I'll replace it with ordinary string concatenation and drop the using Boo.Lang.Runtime line, since this seems to be the only use in the file. The F1 formatting stays, so the existing comment still holds.

Other scripts probably make similar RuntimeServices calls. Those need a look before the Boo assembly reference can be removed from the project. A check should pin the label text for a value like 12.34, expecting "BEST RUN : 12.3YD.", so the output is known to be unchanged. Number formatting still follows the current culture, exactly as before.